Schedule saving writes play times into PlaySessionTime.PlayTime as a bare "HH:mm:ss" string. The stored value is supposed to carry a fixed leading part that the rest of the scheduling code relies on, so saved times are probably not in the expected form. Saved play times should come out in that form, both for new schedule entries and for existing ones being updated.

The save loop builds one SQL batch. An entry with a non-zero ScheduleID becomes an "insert … on duplicate key update" that rewrites SessionID, WeekDay, PlayTime and TempFlag. A new entry becomes a plain insert. In both cases PlayTime is written as a quoted s.Time.ToString("HH:mm:ss") and nothing else, so any code that expects the agreed leading part on PlayTime finds a bare time instead. I need to add the prefix in both branches. If I fix only the insert branch, rows that already exist keep being overwritten with the old form on every save.

I will put the prefix in one shared constant on Program and not write the literal into these statements. The code that reads or compares PlayTime has to agree with what is written here, and one definition keeps the two sides from drifting apart. The time format and the rest of each statement stay the same. The prefix goes inside the single-quoted literal of a concatenated statement, so it must not contain a quote. I still need to check the other places that read or write PlayTime to confirm they use the same constant. A test should save one new entry and one entry with an existing ScheduleID, read PlayTime back, and assert that both equal the prefix followed by the formatted time.